The data mapper round-trip test spells out fully qualified names such as Sage.CRE300.AccountingCore.Interfaces.EditedState and IEntityBase inline, which makes the assertion long and hard to read. It should read cleanly and follow the file's existing using-directive style, with no change in behavior.

The test reads a row, checks each field through mapper.GetField, and sets the first field with SetField. It then asserts that the entity's EditedState is Modified, deletes the row, and checks that nothing is left. The cast to IEntityBase and the EditedState.Modified value are both written with the full Sage.CRE300.AccountingCore.Interfaces namespace. Other namespaces, such as the Entities namespace from the same assembly, already come in through using directives. I'll add a using for the Interfaces namespace and shorten both references. I prefer this to an alias because the file already imports namespaces this way.

The only risk is an ambiguity. If another imported namespace, for example Sage.Data.CRE or System.Data, also defines an EditedState or IEntityBase, the short names would fail to compile. That still needs a check. The test's meaning must stay exactly the same, so its existing assertions are enough and no new test is needed. A clean unused-using sweep elsewhere happens alongside this but is unrelated.